When several patient movements point to the same missing admission, that admission is added to the processor's entries more than once, so the output holds duplicate admission movements. Each missing admission should be looked up and added only once.

Right now the loop walks every IEN in missingAdmissions as is. Each non-empty item gets fetched into patientMovementTmp and then filtered on tranDec, WardLocationId and RoomBedId. Whatever passes is added to processor.Entries. The existing comment already says the IEN list isn't de-duplicated, so a repeated IEN leads to a repeated entry. The cleanest fix is to iterate over missingAdmissions.Distinct(). That is a single change at the source. It also avoids a second fetch for the same IEN, which checking Entries for an existing movement before each add would not. I still need to check that System.Linq is already imported in this file. The comment inside the loop also has to change so that it says each admission is added once.

An empty string and a null may each still appear once, but the IsNullOrEmpty check skips them, so that's harmless. tranDec is reset once before the loop and not per item, and Distinct doesn't affect that. A test should feed two movements that reference the same admission IEN and check that exactly one admission entry lands in processor.Entries. It should also confirm that distinct IENs still each produce their own entry.